In PlayerPage's account-loading code, the locals holding the trimmed account address and user agent are named `text` and `text2`. The names say nothing about what the values hold, so the method is hard to read and easy to mix up when maintaining it. Give them descriptive names. Behaviour must stay exactly the same, including how the stream URI and user agent are set.

When an account is present, the method trims `account.Address` into `text`. On the non-EPG branch it builds a `Uri` from `text` and sets scheme, host and port from it. It also trims `account.UserAgent` into `text2`. When `text2` has content, it sets `forceUserAgent` and builds `userAgent` through two chained `Replace` calls on resolved strings. I am not touching those strings; what they resolve to is unclear and it does not matter here. I rename `text` to `address` and `text2` to `agent`. This matches the naming pass in the same class, where `CycleAspectRatio` now uses `checkedIndex` instead of `num`.

It is a pure rename, so the work is to update every use consistently. For `address` that is the declaration and the `new Uri(...)` call. For `agent` it is the declaration, the `Any()` check and the start of the `Replace` chain. I check that neither new name clashes with a field or another local in that scope. There is no new logic to test. A build, plus the existing player-page loading path with and without a user agent, should behave exactly as before.